In the race scene, the `tmp` rebuild component sits on a separate "preview" terrain object. That object is parked off the road at y = -100 and has its own props pool. So when `tmp` regenerates a chunk, it reshapes geometry the player never drives on. The rebuild should act on a real road chunk, so that regenerating at `tmp`'s index changes terrain that is actually part of the looping road.

Today the scene builds four `MeshGen` objects. terrain1 to terrain3 are spaced `Size.x` apart, tagged "road" and put on layer 8. The fourth, "preview", sits at (0, -100) and gets `currentIndex` 3 % 3 = 0. Its `prevNormals` points at `gens[2]` and its `nextMeshGen` is null. It also takes `props[0]` as its `propsPool` and carries `tmp`. The loop sets `nextMeshGen` to `gens[i + 1]` for every i < 3, so terrain3 points at the preview. That link into an off-road chunk looks wrong as well. The fix is to drop the preview entirely and put `tmp` on terrain1. I am choosing that over moving the preview onto the road, because an extra overlapping mesh would duplicate road geometry and colliders.

With only three generators, `currentIndex` is just i. The `nextMeshGen` guard becomes i < 2, so terrain3's next is null instead of the preview. `prevNormals` keeps its `(i + 2) % 3` wrap. The explicit `propsPool` assignment goes away with the preview; whether terrain1 still gets a props pool from elsewhere needs a look. The race test that flips `tmp.gen` must now target "terrain1". After one frame it should assert that `currentIndex` is 2 and that the `EdgeCollider2D` points changed. That pins down that the rebuild really reshapes the on-road collider.